The QC batch state that marks a batch as currently in use goes by several names across the code: Using, EFFECTIVE and Useable. Lookups and usability flags therefore risk disagreeing about which batches are active. Every place should refer to one consistent "in use" state, so active QC batches are found and flagged the same way everywhere.

In this file, both branches of the batch lookup pass QCBatchState.Using to repository.Query, one keyed on material level and sample mode and the one for InstrumentQCChannelType.None. The L-J set lookup that feeds new QCLJSetModel(batchs[0]) passes it too. Elsewhere, model constructors set Useable by comparing batch.State against QCBatchState.EFFECTIVE in one place and QCBatchState.Useable in another. The same idea, an active batch, is spelled three ways, so a query can return batches that a model then reports as not usable, or the reverse. I'm settling on one member, InUse, and pointing every reference at it.

The queries themselves stay as they are: the same arguments in the same order, with only the state value renamed. The enum definition and any persistence mapping of state values still need a look, because stored values have to keep resolving to the active state. A test should check that a batch saved as in use is returned by each Query overload and comes back with Useable set to true.